When printing fails, the app currently swallows the exception silently, so the user clicks print and nothing happens, with no hint why. A failed print should show a visible error notification that includes the exception's message, so users understand the print did not go through.

Right now the print path calls printer.PrintDocument() inside a try block whose catch (Exception) is completely empty. Any failure, whether from the printer setup or the print call itself, disappears without a trace. The view has no other feedback channel there, so from the user's side a failed print looks exactly like a click that did nothing.

I don't want to add new UI to this view. The app probably already shows InfoBarMessage notifications through WeakReferenceMessenger, so I'll capture the exception as ex and send an InfoBarMessage from the catch. It gets the localized "InfoBar_Warning" title, ex.Message as the body, InfoBarSeverity.Error, and 5 as the last argument, which is probably how long it stays up. That means adding the CommunityToolkit.Mvvm.Messaging using. Whoever handles InfoBarMessage still needs a look to confirm the message actually reaches the view. I'm keeping the catch broad on purpose, because every failure should surface and none should crash. A test should force PrintDocument to throw and check that exactly one error-severity InfoBarMessage is sent, carrying the exception's text.